The composer's emoji button offers only emoji, and the animated-avatar option opens a file picker. Users want one media picker over emoji and the GIFs and stickers already downloaded to their account, so they can send one straight to the open chat or choose one as an avatar without browsing the disk.

On sign-in, MainWindow takes contacts, profiles and the own profile from the session. On sign-out it clears them along with the call log. Nothing currently holds the account's downloaded GIFs and stickers. The new picker panel, its tabs and the library cells need two libraries to list: one over the downloads folder filtered to MediaPayload.Gif, and one filtered to MediaPayload.Sticker. I'm building them where the session's other per-account state is set up, right after ownProfile is assigned, so they always point at the signed-in account's folder.

On sign-out I'm setting both gifLibrary and stickerLibrary back to null next to the other fields. The picker's tab switch matches `gifLibrary is { } g`, so a null library just leaves the tab empty and never reads a stale account's files. A test should check that a sign-out followed by a sign-in to another account lists only the new account's downloads. It should also check that opening the picker while signed out shows empty GIF and sticker tabs.